ElementFactoryRecycleArgs cannot wrap a native ElementFactoryRecycleArgs handed over by marshaling. It lacks the object-reference state and constructor that its query-interface and casting code relies on. Marshaled instances should come back as usable managed wrappers, like the other XAML projection classes.

ElementFactoryRecycleArgs is a public, unsealed partial class that implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its interop plumbing probably expects an inner object reference, a lazy-interface cache and an overridable-interface check. This file provides none of them, and there is no internal constructor that marshaling can call with an IObjectReference. So I will add a nullable _inner field, a readonly _lazyInterfaces dictionary, a _default accessor that returns _inner, and an internal constructor that stores the reference and starts an empty cache.

The class is not sealed, so IsOverridableInterface should be protected virtual and return false, so that derived types can still override it. The sealed siblings such as PaginateEventArgs use a private version instead. Instances created in managed code keep _inner at null, so any pointer lookup must fall back to the native object, as the sibling classes already do. The same shape goes into the other XAML wrappers. A test should check three things. Wrapping an object reference keeps it as the default reference. The cache starts empty and not null. IsOverridableInterface returns false for any IID.